The bar diagram exposes its bar width as `BarWidthPercence`. The name is misspelled, and it suggests a percentage, but the default of 0.9 is a fraction of one scale step. Callers are misled about the unit. The property should carry a name that matches what it measures, with documentation to match.

The float property in the diagram class returns `m_fBarWidth`. Per its own remarks, it is measured in scale steps: the bar is that many steps wide and centred on X, and the default 0.9 leaves a gap between neighbours. The current summary only apologises for the mismatch ("suggests a fraction … rather than a percentage"), and `InternalScalerUpdated` refers to the odd name. Renaming it to `BarWidth` removes both the typo and the false hint of a percent. I'm choosing this over keeping "Percent" and switching to a 0–100 value, because that would change the semantics for every caller. The separate `ctlSingleGrafBar` control really is an integer percentage of canvas thickness, so there `BarWidthPercent` is the right name and it stays a percentage.

The setter body is unchanged, so behaviour and validation stay the same. Any callers or serialized designer settings that use the old name need a look and an update. A test should set `BarWidth` to a value and read the same value back, and should confirm that the default is still 0.9 steps.